A first Facebook login can meet a server row from an older game version, in playerdata or FBUserScore, that lacks the fields the game now reads. The sync should then end cleanly. The player is logged out, sees the network alert exactly once, and the first-login flag stays unset so the next login retries. Level results sent while offline must also not be recorded as saved.

Today ConnectionFailedToParse logs out and raises the alert whenever OnfirstLogin is 0. Nothing stops it from running again, so every request that fails later in the same first-login sync probably shows the alert again. The Parse login loop also exits when the network drops, but the check looks only at IsFaulted and IsCanceled. An unfinished task therefore takes the success branch. The error loop then reads loginTask.Exception, which can be null, and casts every inner exception to ParseException. In the sync chain, submitscore.IsCompleted is also true for a faulted task, so a failed step still moves on to the next. I want the alert guarded by FB.IsLoggedIn, because the first failure logs out. That makes it fire once without adding a separate flag. The success branches should check IsCompletedSuccessfully.

The test runs as a theory over both class names. It saves a bare row holding only userid for the current user, then logs in. It checks three things: FB is logged out, "Dialog: NETWORK !" appears exactly once in the log, and OnfirstLogin is still 0. I also want to pin down the offline case. With the network off, SendUserLevelData for level 5 and SendUserLevelDatanWin for level 6 must leave LevelParseStatus_5 and LevelParseStatus_6 at 0. Whether those sends currently set the status on a failed save still needs a look.